Extension pages hosted in the IDE's browser expect to talk to the IDE through `window.chrome.webview` (postMessage plus "message" events), as they would under WebView2. Our CEF-based browser gives them no such object, so those pages cannot exchange messages with the IDE. The browser needs a way for its host to supply a script that runs in every page it loads, before the page's own scripts, so that shim exists whenever the page needs it.

Today the Windows browser handler builds its ChromiumWebBrowser with keyboard, life-span, menu and request handlers, but nothing runs in the page on the host's behalf. The extension web view has to set up `window.chrome.webview` over the `messageBus` bound object before the page's scripts look for it. Injecting after a load event is too late, and a single call on the first navigation would miss reloads and later navigations. CefSharp's IRenderProcessMessageHandler has OnContextCreated, which fires each time a frame gets a fresh V8 context, before page scripts run. So I add a small private CefPageScriptRunner that holds the handler and, when the frame is the main frame and PageScript is not null, calls frame.ExecuteJavaScriptAsync with it. I register it as RenderProcessMessageHandler in the browser setup.

PageScript is a plain property read at each context creation, so changing it affects later loads, and null runs nothing. I limit it to main frames so iframes don't get a second shim. The script itself should guard against running twice. The IWebBrowserHandler interface and the WebBrowser control need a matching PageScript property that forwards to the handler. Other platform handlers probably need one too, and I still need to check them. A test should confirm that the script runs once per main-frame navigation, including after a reload. It should also confirm the script runs before inline page scripts, that it never runs in subframes, and that nothing runs when the property is null.